The TEMPLATE record is written inline in IndexOrder, through a private record id constant and a hard-coded size of 4 bytes. Its writing and its size sit apart from each other, so a change to one can miss the other. The workbook stream and its computed length could then drift apart. The wanted outcome is that the TEMPLATE flag record's writing and its size are defined together in one place. The bytes written for template and non-template workbooks stay the same.

Right now the globals writer calls writer.MakeVariable(TemplateRecordId, 0) when the template flag wd9b533dfb6c1435190b5dfb0ec75e7a1 is set. The size calculation separately adds 4 under the same condition. The two only agree by convention, and TemplateRecordId is a private constant of IndexOrder. I want the record handled the way the new CV_integral base describes: a record built from the workbook's own data rather than kept as read, whose class gives its writing and its size as static members. I'm naming that class Sdfsdf. The writer then calls Sdfsdf.Close1(writer) under the flag. The size code adds Sdfsdf.TypeResult(flag) unconditionally and lets the helper return 0 when the flag is false. That keeps the condition for the size inside the record class. I prefer that to repeating the if at the call site.

Once the record class owns the id, the local constant can go, provided nothing else in IndexOrder uses it. That still needs a check. Close1 has to emit exactly what MakeVariable(0x0060, 0) did, and TypeResult must return 4 for true, or stream offsets will shift. A test should save a workbook with and without the template flag. It should check that the bytes match the earlier output and that the computed total size equals the bytes actually written in both cases.